The EditMoldProName dialog keeps its product count in a single static value that every user and request share. When two people have the dialog open, one can save with the other's count. Each open dialog should keep its own product count from load to save.

Right now ProductNum is a static int on the page class. It gets set on load when the pno value passes PageBase.IsNumber, and the save handler reads it on a later postback. Because it is static, every request in the application writes to the same field. Another user's request can overwrite it between my load and my save. Plain instance fields won't fix this, since each postback gets a fresh page object and the value would be gone by the time save runs. Session would survive, but two dialogs open in the same session would still collide.

ViewState travels with this page's own postbacks, so I'll turn ProductNum into a property backed by ViewState["ProductNum"], with a default of 0 when nothing is stored. That changes the non-numeric case: before, it kept whatever some earlier request had left, and now it reads 0. I'll update the comment to say so. This assumes ViewState is enabled on the page, which I probably should confirm. A test should open two dialogs with different pno values and check that each save uses its own count. It should also check that a non-numeric pno saves with 0.